The spawn-in movement of a monster in the UI works out the distance to its target with its own hand-written square-root math instead of the shared distance routine. I want it to use the common calculation so distance logic is consistent across the project, without changing how monsters glide into place.

Right now, while `spawning` is set, the update computes `dx` and `dy` from `X`/`Y` to `spawnTarget`, takes `Math.Sqrt` of their squares, and snaps to `spawnTarget` if that distance is at most `SPAWN_SPEED * dt`. Otherwise it moves along the normalised direction by `SPAWN_SPEED * dt`. The movement is correct, but the distance math is duplicated here. I'll get the distance from the common helper, measured between `container.Position` and `spawnTarget`. `X`/`Y` probably read from `container.Position`, which I should confirm so both measurements agree.

Without `dx`/`dy`, I'll fold the normalisation into one `step` factor, `SPAWN_SPEED * dt / dist`, and scale the target offset by it. That is the same vector as before. Dividing by zero is still guarded: a zero distance always passes the `<=` check and snaps. A test should check that a monster within one frame's travel lands exactly on `spawnTarget`, and that a farther one moves exactly `SPAWN_SPEED * dt` toward it.